Two problems with AffectedVersionRange. When a range is written through span formatting, for example inside an interpolated string, a trailing "," or "|" separator can be left at the end, so `$"{range} {range:D}"` does not match ToString() and ToString("D"). Separately, the IParsable TryParse always reports success and throws on inputs such as ">1 <2 <3". Callers expect a Try method to return false instead of throwing.

In TryFormat, the array cases write every item followed by a separator, including the last one. They then set `charsWritten` from the written slice with only whitespace trimmed, so a trailing separator character stays in the output. The comment admits this. ToString probably takes a different path, which is why the plain and "D" forms look right there but not in interpolation, which probably goes through ISpanFormattable. The least invasive fix is to trim the trailing separator character after TrimEnd in both the string-array and AffectedVersionRange-array branches: '|' or ',', chosen by `commaSep`. The alternative is to restructure the loops so the final separator is never emitted, but that touches more code. It also changes nothing about how much of `destination` must be available. Shrinking `charsWritten` leaves the bytes in place, but callers ignore anything past that count.

For parsing, the explicit TryParse calls Parse(s!) and unconditionally returns true. ParseOne throws ArgumentException on a bad operator string, so that exception escapes through TryParse. I'll wrap the call and catch ArgumentException, setting `result` to default and returning false. I'm deliberately not catching everything, so that unrelated faults still surface. A null input may throw ArgumentNullException, a subclass, which would then also yield false, but I should confirm what Parse does with null.

Tests should assert that interpolating `{range} {range:D}` equals the plain and described strings joined by a space. Through a generic IParsable helper, they should also assert that TryParse returns false for ">1 <2 <3" and ">1 2".